Tapping connect on the login page doesn't reliably talk to the device. The Wi-Fi check can fail because the Wi-Fi service is probably never set up. "alo" can be sent before the TCP connection exists. Receiving a message can spin forever instead of waiting for data or reporting a dropped connection. The page should connect, then send, and read whole messages or fail cleanly.

I see three problems. First, `Connect` calls `_wifiService.IsWifiConnected`, but the constructor never assigns `_wifiService`. Unless something else sets it, which I still need to check, that is a null reference. I'll resolve it through `DependencyService.Get<IWifiConnector>()` in the constructor. Second, `ConnectTCP` is `async void`, so `Connect` fires it and calls `SendData("alo")` right away, before the socket is connected. I'll make `ConnectTCP` return a `Task` and make `Connect` `async void` so it can await it. `Connect` looks like an event-style entry point, so `async void` is acceptable there, and its existing try/catch should still see exceptions from the awaited call. I still need to find any other callers of `ConnectTCP` that relied on it being fire-and-forget.

Third, the read loop caps `to_read` at `client.Available`. When nothing is buffered, that makes `to_read` zero. `ns.Read` with a zero count returns zero immediately, and the old guard `read == 0 && to_read > 0` lets the loop keep spinning. I'll cap only when `Available > 0`, so with nothing buffered it asks for up to the full block and blocks for data. A zero-byte read then always means the peer closed mid-message and throws `EndOfStreamException`. A test should pin down a message split across delayed chunks, a connection closed before the length is satisfied, and sending only after the connection is up.